Invoices built from a template saved by Word come out wrong. When the merged run text is written back, it needs an attribute that Word reads as xml:space="preserve", or spaces at the edges can be lost. In the PDF made from a Word document, a page break before the table is lost. With decimal-comma conversion on, dates such as 15.12.2026 get mangled. Amounts should get commas, while dates, page breaks and spacing stay intact.

When a paragraph's placeholder is split across several w:t runs, I join them into the first one and mark it to keep its spaces. Today I call SetAttribute with the local name "space" and the XML namespace URI. A template saved by Word has no xml:space at all, so this attribute is always new, and I doubt it serializes as the literal xml:space="preserve" that Word honours. Passing the qualified name "xml:space" lets the document resolve the reserved prefix itself. The test should read document.xml and find `<w:t xml:space="preserve">Invoice RE-7`.

In the DOCX-to-PDF text path, each row is padded into columns and then trimmed with TrimEnd(). That strips every trailing whitespace character, so a page-break character that the paragraph text probably ends with disappears. Trimming only spaces keeps it. The decimal conversion replaces every digit-dot-digit, which turns 15.12.2026 into 15,12,2026. I will instead match a whole number with exactly one dot: it must not be preceded by a digit (or digit and dot), nor followed by a dot and digit, or by a digit. Then 2.5 becomes 2,5, while dates and other dotted sequences such as 1.2.3 stay untouched. The test should use a Word-style template with a date and a page break before the table, convert with the comma option on, and check for "2,5", the unchanged date, and "Widget" on page 2.